In the multiplayer gameplay class, the local variable and parameter that carry the lights-and-horn packet are named "vehtats_msg", which looks like a typo for "vehstats_msg". The wrong name shows up where the packet is received and dispatched, in the handler that applies it to the sender's vehicle, and in the method that builds and sends it. It makes the code harder to read and search, especially alongside the VehicleStatsGPGS type and msg_stats. I'd like the name corrected everywhere it is used in this class, with no change to what is sent, received or applied.

The class dispatches incoming realtime messages by their first byte. When bytes[0] equals msg_stats, it deserializes a VehicleStatsGPGS into a local and passes it, along with the sender's participant id, to onVehStatsReceived. That handler walks players, finds the entry whose participant_id matches, and applies horn, blinkers, headlights, stoplights and rearlights. A value of -50 means leave that light alone, and horn is true only when the field is exactly 1. SendVehicleStats goes the other way: it fills a fresh VehicleStatsGPGS with msg_id set to msg_stats, the five light and horn ints and money set to 0, serializes it and sends it reliably to all. In all three places the object is called "vehtats_msg", which is plainly "vehstats" with a letter dropped.

Nothing is broken at runtime. The cost is readability and searchability: grepping for "vehstats" misses these sites, and the odd spelling makes a reader stop and wonder whether it means something. The same cleanup is going into other scripts in the project, such as CatHaul's counter, FlatBedTrailer's counter, GarbageTruck's misspelled flag and the single-letter locals in AI_BikeTraffic, so this belongs with that work.

I am keeping the rename strictly to the identifier. The blinkers branch is delicate. The -50 guard has to come before the "< 10" test, because -50 is also below 10 and would otherwise reach TurnSignals. After that guard, values under 10 go to TurnSignals, 10 turns hazards off, 20 turns them on, and anything else, such as 15, does nothing. Tidying that logic while renaming would mix a behavioural change into a cosmetic one, so every comparison and call stays exactly as it is. I also considered renaming the handler's sender_pID parameter or the msg_st buffer, but those are not misspellings, and leaving them alone keeps the change easy to review.

The scope is one local in the receive dispatch, the handler's parameter with every use in its body, and one local in SendVehicleStats. All three are local or parameter names, so no serialized field, inspector value or network layout changes. The wire format depends on VehicleStatsGPGS.Serialize and Deserialize, which I am not touching. The identifier probably appears nowhere outside this class, but I will search the project for "vehtats" to confirm nothing else uses it and that no other spot in this file is missed. The compiler will flag any use I forget, since the old name will no longer exist in these scopes.

Edge cases mostly don't apply to a rename. One thing to watch is making sure every read inside the handler switches over, including the rearlights branch, which has trailing whitespace after its opening brace. A leftover old name there would not compile, so it cannot slip through silently.

Since behaviour should not change, a test should pin down what onVehStatsReceived already does. Horn is true only for 1. Blinkers at -50 leave signals and hazards untouched. Blinkers below 10 call TurnSignals with that value, 10 and 20 switch hazards off and on, and 15 changes nothing. Headlights, stoplights and rearlights are applied unless they are -50. A round-trip check that SendVehicleStats produces bytes whose first byte is msg_stats and that deserialize back to the same fields, with money 0, would confirm the send path is unchanged too.